The scene with the jetpack man no longer gets its corner thrusters set up: the thruster GameObject slots on ThrusterController are probably now inherited rather than declared on the class itself. Every corner thruster should be found, created and placed again, so the jetpack flies.

When the scene is built, the code reflects over ThrusterController. It asks only for public instance fields declared directly on that type, and of those keeps the ones of type GameObject. For each such field it takes the last two characters of the name as a corner code and derives a position. An L at the end puts it on the left, a B at the start puts it at the back. Because of DeclaredOnly, any GameObject field that ThrusterController inherits is skipped. If the thruster slots now live on a base class, which the other changes probably do, the loop finds nothing and the jetpack gets no thrusters.

I want the default GetFields() overload. It returns public fields, instance and static, including inherited instance ones. The catch is that every public GameObject field, inherited or static, now goes through the corner parsing, so each one must end in a valid two-letter corner code. I still need to check the base class for other GameObject fields. A test should check that building the scene produces one thruster per corner, each at the expected offset.